Starting a new game from the menu does not leave the player where a first launch does. The world is reset, but the opening rewards it hands out are wiped right afterwards, because the player's bricks and achievements are cleared after the world is rebuilt. A fresh game should match a first start. Built models are gone, islands are locked again, the starting 50 bricks are in the economy, the achievement record shows them, the save holds that state, and the player is on HomeIsland. Players who start over should not begin with nothing.

The new-game routine in the view mediator first clears the saved games through SaveLoadProxy. It then resets the WorldProxy and feeds it the "world" element from the sitemap. Only after that does it empty the player's allowed model ids, set the economy's bricks to 0, reset the AchivementProxy and reset the build camera position, and then it saves. The world reset comes before the player, economy and achievement resets.

That order is the problem. Setting the world data probably hands out the world's opening rewards, such as the starting bricks, which the achievement tracking then counts. Those rewards land on the old player state, and the economy and achievement resets that follow throw them away. So a new game begins with 0 bricks, while a first start gives 50. On first start the world data is probably applied after the player side already exists. That is the sequence a new game should copy.

The smallest fix is to reorder. I clear the player, economy, achievements and camera first, then reset and reload the world, then save. I'll add a short comment saying the world goes last on purpose, as on first start, so nobody later moves it back to the top for tidiness. The other approach would be to re-grant the starting bricks by hand after the resets. But that copies a number that belongs to the world data and would drift from whatever the sitemap says. The save has to stay last so it records the finished state. Clearing saved games can stay first, since it does not touch the live proxies.

One edge case is whether resetting the world before reloading it interacts with the player's allowed model ids. Now the model list is emptied before the world reloads. If the world data grants any starting models, they will survive instead of being wiped. That is probably also the first-start behaviour, but it still needs a check. I also need to confirm that ResetState on the world puts island lock flags back from the data rather than keeping runtime changes, so a previously unlocked island comes back locked.

The test should start from a dirtied game. I'll enter the first island and build "Windmill", add 100 bricks and unlock "DesertIsland" by hand, then call NewGame on the mediator. It should then check five things. The player no longer has Windmill, and DesertIsland is locked again. The economy shows exactly 50 bricks, not 0 and not 150, and the saved "savegame" string in PlayerPrefs contains the achievements element with bricks="50". Last, the current scene is "HomeIsland". Together these pin both the ordering fix and the fact that the save happens after it. The HomeIsland check probably depends on code elsewhere, so it needs a look if it fails.

While I'm in the GUI test fixture, the setup code repeats one pattern many times. It adds a plain UIWidget child per name, sometimes as a run of Add calls and sometimes as a foreach over a string array. I'll add a small helper that takes a parent and a list of names and use it in the frontpage quit dialog, blueprint, map, back, model info and achievement panel setups. The loops that add a component to each child, like the blueprint tabs, or that call the button helper, stay as they are. The helper only covers the bare-widget case, so the built hierarchy stays identical.